The arc-labeling state struct holds the two chord endpoints, but one of them has a meaningless name, IDN0wVcdQ, next to the readable ctr. Everyone reading the label placement and angle code has to work out from context that this field is the chord's starting point. That slows review and makes mistakes likely in code that swaps, shifts and offsets these points. The wanted outcome is a field whose name says it is the start point, with every use updated. Label placement and rotation must behave exactly as they do now.

The ArcLabelState struct has two Borland.Vcl.TPoint fields. One is ctr. The other is IDN0wVcdQ, a name that says nothing about its job. In the placement routine the state sv is zeroed and then filled by SpanDeviation through ref parameters. Both points are offset by OffsetPoints, by -boxhigh / 2 for the middle-center label position and by splitres + LineOffset otherwise. From their difference the code computes an Atan2, and on one branch it sets asc and swaps them through aux. Then the first point is moved in by half of the slack between the chord length and boxwd, and ctr is placed boxwd beyond it. The comment about a chord of 130 and a box of 100 already calls this first point "the start". In the angle routine the two points give a negated-Y Atan2 whose result is negated. The meaning is plain once you trace it: the field is the start of the text baseline, and ctr is its far end.

The problem is only readability. Nothing is computed wrong. But the code swaps the two points, recomputes them and offsets copies of them, so an opaque name makes it easy to confuse which end is which. The comments around p1l already say "start", so the name should match.

I'll rename the field to start. That fits the existing comments and the MovePoint call that moves the start toward the end. It also reads naturally with p1 = sv.start; p2 = sv.ctr. I considered renaming ctr as well, since it does not look like a center once MovePoint has placed it boxwd past the start. But that is a second, separate decision with more places to touch. I'll leave ctr alone so this change stays a pure rename of one opaque identifier. I'm also not turning the struct into something else, such as a pair of locals or separate ref parameters to SpanDeviation. The struct is passed around as one unit, and changing its shape would reach far beyond a naming fix.

Every use has to change together: the struct declaration in its own file, and in this file the zeroing, the ref argument to SpanDeviation, both OffsetPoints calls, the Atan2 inputs, the swap through aux, the shift and both MovePoint calls, the p1 assignment, the ConvertPoint for t1, the p1l copy, and the angle routine that reads state.start. It is a compile-time rename, so any use I miss will fail to build. I should still search the project for other references to the old name, probably through reflection or serialization of the struct, since those would not be caught by the compiler. That still needs a look.

Because a struct field's name does not change its layout or value semantics, the ref passing and the struct copies work as before. The only edge case is a use by name that the compiler cannot see, which is what the search is for.

A test should pin down that nothing moves. For a fixed shape and label, the placement should produce the same t1, t2 and t3 map points and the same angle as before, for both the ascending branch that swaps the points and the non-swapping branch. It should cover both the middle-center offset and the LineOffset path.